Several data classes in the Cps.Data namespace use local variable names that say nothing about what they hold, such as tmpRg, skipCount2, tmpIndex, idt, z_num, flag and tmpCount. In one case the name is wrong: leftChannelByteSize holds a record count, not a byte size. These names make the read/write and free-slot code harder to follow and easy to misread. I want them renamed to names that state their meaning, such as a group, a count of skipped groups or a candidate index. Behaviour must stay exactly the same. Only readability should improve.

In the receive-group class, the reader builds each group in tmpRg and adds it to List. After the group table, it computes skipCount2 as MAX_RX_GRP_LIST_CNT minus List.Count and skips that many SIZE_OF_RX_GROUP blocks. The writer uses the same skipCount2 name to zero-fill unused group slots. The free-index search walks tmpIndex from 1 up to MAX_RX_GRP_LIST_CNT and takes the first value no entry has. None of these names say what the value is. The "2" in skipCount2 is especially unclear, because nothing nearby says what a first skip count would be.

The fix is a rename only. tmpRg becomes rg, skipCount2 becomes skipGroupCount, and tmpIndex becomes candidate. I am not touching expressions, bounds or control flow. I considered pulling the repeated smallest-free-index loop into a shared helper, since the scan list, message and receive-group classes all repeat it. I am leaving that out. The classes differ in small ways: the zone search starts at 0 and uses a found flag, and the channel search uses a while loop over only available entries. A shared helper would risk changing behaviour, and this pass is meant to be purely cosmetic. One catch: candidate is captured by the lambda passed to List.Exists, so the rename has to cover the loop variable and the lambda together.

The same treatment applies in the neighbouring classes. In the channel class, leftChannelByteSize becomes leftChannelCount, because it holds a record count, not bytes. z_num becomes unwrittenCount, idt becomes candidate, and the comment that names idt needs the new name too. In the scan list class, rg becomes scanList. In the zone class, flag becomes found and skipCount2 becomes skipZoneCount. In the message class, tmpCount becomes contentLength. Because nothing changes in meaning, the existing tests should pass unchanged. A round trip of a partly filled table should produce the same bytes and the same next free index as before the rename.